The licence entry dialog in the Siscam desktop app still refers to the system as the "Desktop" type, both when checking the entered serial and when storing the licence settings. The rest of the code base now identifies this application as "Siscam". The dialog should use that same identity so that licences entered there match and persist consistently with everywhere else.

Today, when the user confirms the dialog, it rejects an already expired date. It then builds a LicencaModel and compares its Serial with the one LicencaModel.GerarLicenca produces for TipoSistema.Desktop. Inside a UnidadeTrabalho it saves "Licenca" and "DataLicenca" through ConfiguracaoService.Save under that same TipoSistema.Desktop. The shared libraries are being reorganised: ArquivoService now lives under the Cydebex namespace, and GetEnumDescription is called statically. TipoSistema.Siscam is the identity this application should carry, and probably the Desktop member is going away or no longer means this app. So every TipoSistema reference in this dialog has to move to Siscam together.

I keep the comparison and the two Save calls on one value. If they differ, the dialog would accept a licence under one type and store it under another, and the startup code would not find it. I still need to check where the stored licence is read back, and whether installations with settings saved under Desktop need migrating. A test should confirm that a licence accepted here is saved under TipoSistema.Siscam with both keys, and that it is read back the same way.